Starting a pick-patient mission with no current job crashes, because job events are hooked up even when there is no job. Tearing the mission down also leaves its seat-belt listener registered on the broadcast manager. Both should be fixed so missions start and end cleanly.

When the mission starts, `CurJob` is checked for null only around `StartJob()`. The lines that subscribe `OnJobFinishEvent`, `OnJobFailedEvent` and the `PickPatientsJob` cast for `OnGetPatientEvent` run outside that check, so a mission with no current job throws a null reference. I am moving all three subscriptions inside the same `if (CurJob != null)` block. The cast still assumes every job is a `PickPatientsJob`, and I am keeping that assumption as the comment states it. The delayed invoke that follows stays outside the block, as it is today.

In the destroy path, the jobs are destroyed and `ListBaseJob` is cleared, but `OnTaskAimWearSafyBeltDone` is never removed from `BroadcastMessageManager.Instance.WearSafyBeltEvent`. A destroyed mission could then still receive seat-belt events. I am adding that unsubscribe before `Destroy(gameObject)`. I still need to check where the handler is subscribed, so that the two calls pair up. A test should start a mission with no job without throwing, and should confirm that firing the seat-belt event after teardown does nothing.